Every wrapper that calls into the native runtime through il2cpp_runtime_invoke passes its exception slot with `ref`, as if the runtime read a value from it. It doesn't. The slot only carries back whatever the native call threw, which each caller then hands to Il2CppException.RaiseExceptionIfNecessary. I want the exception argument treated as an output-only value everywhere the invoke is called, in every wrapper, so the call contract reads correctly and all generated call sites build against it. Callers should keep raising native exceptions exactly as they do today.

Today every wrapper follows the same pattern. It declares a local for the exception, sets it to default or IntPtr.Zero, and passes it by `ref` to IL2CPP.il2cpp_runtime_invoke along with the method pointer, the receiver and an argument array. It then passes that local to Il2CppException.RaiseExceptionIfNecessary before touching any result. In this file, AvailabilityProbe, StatusNotifier and NativeHandleOwner all do this. Some resolve the method through il2cpp_object_get_virtual_method first, and others invoke a stored NativeMethodInfoPtr directly.

The direction of data flow is the mismatch. The runtime fills the exception slot and the caller only reads it afterwards. Nothing in any of these wrappers puts a meaningful value in for the runtime to consume. Declaring it `ref` says the opposite, so I am making the exception parameter of il2cpp_runtime_invoke an `out` parameter. That is where the declaration lives, and it probably needs a look wherever it is defined.

I could leave the binding alone and only document the convention. That keeps the misleading contract, and every new wrapper would keep copying `ref`. Changing the declaration has a cost: C# will not accept a `ref` argument for an `out` parameter. So every call site in the project has to switch from `ref` to `out` in the same change, or the build breaks. That includes this file, the Rewired input managers, ReInput, UpdateLoopHandler, the constructors of DelegateHolder, ControllerMapEntry, OptionsData, ControllerBinding and NativeObjectProxy, ControllerSlot's dispatch, and further files I still need to sweep. The edit is mechanical, but the local's name varies between sites: exception, exc, ptr, intPtr. In DelegateHolder and ControllerMapEntry, `ptr` and `intPtr` are the exception slot, not an argument. So I have to go by argument position, not by name.

I am deliberately keeping the explicit zero-initialization of the local at each site. One comment in WindowsInputManager says the slot must start at zero because the runtime writes it only when the call throws. I have not confirmed how `out` interacts with the native side here. Leaving the initializer in costs nothing and keeps that assumption intact. The order also stays as it is: RaiseExceptionIfNecessary runs before any unboxing of the result. As the comments in AvailabilityProbe and elsewhere note, on failure the result may not hold a boolean or valid pointer. Finalize in NativeHandleOwner still lets a native exception propagate out, and the non-virtual IsActive getter still bypasses overrides. Nothing about dispatch changes.

Some edge cases need checking. Constructor wrappers pass a null argument array, either as a plain null or a typed null pointer cast to void**. ControllerSlot passes the address of a local holding the array's native pointer. None of that changes, but those are the sites where a mis-edited argument position is easiest to miss. Results that are discarded, as in Refresh, Release and Dispose, need the same `out` edit even though nothing is assigned from the call.

A test should pin down both paths through the changed contract. When a native method throws, the wrapper must raise a managed exception: for example, a getter like IsAvailable or a constructor wrapper. When it does not throw, the exception slot must read as zero, so no spurious exception is raised, and the unboxed result must be correct. A bool from IsActive and an IntPtr from NativeHandle cover both unbox widths. Beyond that, a full build of all wrapper files is the real check that no `ref` call site was missed.